The comments across the VAT transfer classes in RALNELIA.Iva.Base.Doap_TraIva use the word "bridator" where the possessive "its" belongs. Examples are "into bridator _IVA_010 row" and "without bridator parent". This makes the doc comments and inline explanations ungrammatical and confusing to read. They should say "its" again, so the comments read correctly and no code behaviour changes.

In this file three comments have "bridator" where "its" is meant. One is the summary on _VO, about copying section O answers into its _IVA_010 row. Another is the note on LiPe13c1, which goes through its string form and Calcoli.ValShort, while its neighbour LiPe13c2 is copied directly. The last is the remark that a child row is never added without its parent when AreaUpd decides the write. The cause is probably a blanket text replacement that caught the word "its". It also hit the sibling files, in the CodCar conversion note, the GestF24 default, the _bolCheckOpen* summaries, the PK_CodiceAzienda lookup and the RestoreShadow ordering note.

I fix only the comment text, not the logic around it. I must not touch real identifiers that contain Bridator, such as the Bridator.Iva.Base.Serv_Persistenza namespaces. So I only change lowercase "bridator" used as a possessive inside comments. A project-wide search for the word in comments shows whether any other files still need the same fix. Every edit is in comments, so the build output stays the same and there is no behaviour for a test to pin down. A compile and a final search are enough to check it.